The stair template "open" dialogs behave inconsistently. Each call site passes its own trailing mode or flag to the file-open helper, and these arguments mean different things from place to place. All open dialogs should use the helper's one standard behaviour, so that loading a template looks and feels the same everywhere.

Right now the template-loading loop calls FileDialogUtils.ShowOpenFileDialog with the title, the path by reference, the stair filter, and a fourth argument, FileDialogOpenFileMode.OPEN_SINGLE_FILE. Related call sites pass their own extras: a DialogStartMode, a FileDialogFlags value, an ImportExportDialogType, an OpenFileDialogMode, a Flags enum. That spread of options is the problem. The reloop-until-valid behaviour needs no special mode, because the while loop already handles retry and cancel. So I drop the trailing argument and let the helper's default govern single-file selection.

I'm not adding yet another shared flag. The plain three-argument form already exists and is used elsewhere, for example in the a3d loader. The other call sites, along with the simplified ShowSaveFileDialog and StrakonPropertiesDialog.ShowDialog calls, get the same treatment in this change. I still need to check that the helper's default is to pick a single, existing file. A test should confirm that the loop still repeats after a wrong type and stops on cancel.